When a paged list for the Fotos view is requested without a sort order, the query fails. `ROW_NUMBER() OVER ()` is invalid in SQL Server because it needs an ORDER BY. Unsorted paging should work and return rows instead of erroring. The same fix is needed across the other paged views.

The paging branch builds `ROW_NUMBER() OVER ({0})` and drops `strSortOrder` straight into the OVER clause. When no sort column comes through, `strSortOrder` is an empty string, so SQL Server gets `OVER ()` and rejects it, because ROW_NUMBER requires an ORDER BY. A caller who pages without choosing a sort hits an error.

I'll keep the string.Format template and substitute a fallback when the sort order is empty: " ORDER BY (SELECT NULL)". That is valid SQL Server syntax and makes no promise about row order. The alternative is defaulting to a real column, which would mean guessing a key for each view, so the neutral fallback is the better choice. The check is `!= string.Empty`. A null `strSortOrder` would still fall through, so it is probably worth confirming how that value gets built. The same edit applies to every other list fetch that uses this pattern. A test should page with an empty sort order and assert that it succeeds and returns rows between RowStart and RowEnd.